The scrollable control raises the same generic localized exception for every internal failure. This includes a direction value that matches none of the accepted scroll-bar modes, and a scroll delta whose absolute value reaches the bitmap's height or width. Callers and error reporting cannot tell a bad argument value from any other internal error without parsing message text. These argument-validation failures should surface as a distinct out-of-range argument error. The message, localization key and diagnostic data should stay the same, in line with how argument errors are being classified elsewhere in the UI code.

Today this control throws `LocalizedException` in three places. The first is the constructor, when none of `createScrollBarsX`, `createScrollBarsY` or `createScrollBarsXY` is set, meaning the direction passed in is not a value it understands. The other two are the bitmap-shifting helpers. One throws when `Math.Abs(pDelta) >= pBitmap.Height`, and the other when `Math.Abs(pDelta) >= pBitmap.Width`. Each throw passes the `InternalError` translation, an English message, a number, two opaque string tokens and a date string. The type itself says nothing about the kind of failure.

All three are really argument checks where a caller supplied a value outside the permitted range. The direction check rejects a value outside the set of accepted modes. The delta checks reject a magnitude that is not strictly less than the bitmap dimension. A generic localized exception hides that. Elsewhere in the UI code the same cleanup is happening. Null checks become `NullArgumentError`, bad-state checks become `InvalidOperationError`, and ordering or equality constraints on arguments become `ArgumentError`. One size-mismatch check already moves to `ArgumentOutOfRangeError`, with the same six-argument shape.

I'll use `ArgumentOutOfRangeError` for all three sites here. For the deltas it is the obvious fit, because the message itself states a bound. For the direction check I could pick plain `ArgumentError`, as another control does for its invalid pDir. But an unrecognized direction value is a value outside the allowed domain, and using the same kind for every check in this file keeps it coherent. Apart from the type, I keep every constructor argument as it is. That means the same translation key, message text, number and tokens, so logs and localized output don't shift. Those strings stay untouched.

The conditions themselves don't change. The bound is inclusive: a delta whose absolute value equals the height or width throws, and negative deltas are checked by magnitude through `Math.Abs`. The earlier comment notes that such a delta would need a full repaint, and the guard still rejects it. A delta of zero passes the guard and then skips the `pDelta != 0` block. The constructor still throws only when all three flags are false.

I still need to look at whatever catches these exceptions. Any handler catching `LocalizedException` by type keeps working only if `ArgumentOutOfRangeError` derives from it. I haven't confirmed that hierarchy, so it needs checking. The call sites of the two shift helpers also deserve a glance. If any caller relies on catching the old type around a scroll operation, it has to be updated with this change.

Tests should cover three cases. Constructing the control with a direction that sets none of the flags must raise `ArgumentOutOfRangeError`. Shifting by a delta equal to the bitmap height, and separately equal to the width, must raise it too, and so must the negated values. A delta one less than the dimension must not throw, and neither must zero. The exception should also carry the same `InternalError` translation and message text as before.